The geo-location risk dialog can only be opened by passing a location list and all three risk flags. Callers need to open it with no arguments, or with just the flags they care about. The flags should be named after the risk kinds callers think in: ambiental, social-economic and non-modelling.

Today the constructor of DlgGeoLocationRiskView requires all four arguments. It stores the list in geoLocations and the three booleans in showRiskAmbiental, showRiskSocioEconomic and showGeoRisk. I am giving every parameter a default: a null list and false for each flag. That lets callers and designer-style construction create the dialog without arguments. I am also renaming the flags to isAmbiental, isSocialEconomic and isNonModelling, with isNonModelling feeding showGeoRisk. I choose defaults over a second overload because they keep one entry point and one place where the fields get assigned.

The main edge case is a null list, or all flags left false. I still need to check the load path. When geoLocations is null, the dialog probably fetches its own data. When no flag is set, it must fall back to a sensible title and icon instead of throwing. Positional callers keep working, but any call that uses the old parameter names by name must be updated. A test should check that a no-argument construction opens cleanly and that each flag sets the matching field.